The medical history detail page should build all of its UI in code, without loading or compiling XAML. Its ordered labs, ordered imaging and appointments layouts must still show a proper row for each item, and the record dates list must keep its selection highlight.

Today the constructor calls InitializeComponent and then builds the RecordDatesListView item template in code, with the selection highlight attached through visual states. The class is marked XamlCompilation. The page's UI is moving into code, so the XAML load and that attribute have to go. ServicesPage and EditFamilyMemberPage are getting the same treatment. I turn the template setup into a private SetItemTemplates method. The code that now builds the page, probably in another part of this partial class, must call it after the layouts exist. I still need to confirm that this call is in place.

The three bindable layouts, OrderedLabs, OrderedImages and AppointmentsView, need templates. Where a view factory exists, I use the DataTemplate(Func<object>) constructor. That follows ServicesPage's CreateSubscriptionPlanView rather than assigning IDataTemplate.LoadTemplate by hand. For the labs I reuse the LoadDataTemplate method of the existing loader type lk. Its name is unclear and it needs a look. The ServicesPage comment warns that a template must be assigned before ItemsSource, so I need to check when the bindings are applied. A test should construct the page, give each layout some items, and check that each produces one bound row per item.